When the color picker shows only swatches that have accent shades (primary colors turned off), setting a color selects the wrong list entry. The index comes from the full swatch collection, so the entry picked no longer matches the chosen color. It should highlight the swatch actually displayed.

Right now, when the selected color changes, the handler walks every swatch in MaterialSwatches.Swatches and checks its 14 shades. On a match it stores MaterialSwatches.Swatches.IndexOf(swatch). That index is only right if the list shows every swatch. When UsePrimaryColors is false, the list probably leaves out swatches whose Color(11) is Transparent, meaning those with no accent shades. Once one is left out, every later swatch sits one place earlier in the list, so the selection lands one or more rows off. A color from a hidden swatch still gets an index it should not have.

My fix is to count positions as I walk. A swatch counts as listed when UsePrimaryColors is true or its Color(11) is not Transparent. I only compare shades for listed swatches, and I move the position forward only for them. This keeps the single pass and avoids building a filtered copy. The filter has to stay in step with whatever builds the list, so I still need to check that code.

The existing behavior stays: -1 means no selection, and a later match overrides an earlier one. A test should use accent-only mode, pick a color from a swatch that comes after a hidden one, and check the index. It should also check that a color found only in a hidden swatch gives -1.